The tokenizer tests do not check two behaviours we rely on. A cloned GroupToken should compare equal to the original, and tokens produced while enumerating a StringTokenizer should expose their MatchGroups. Without coverage, a regression in either would go unnoticed.

The existing tests already cover several things. They check that StringTokenizer.Clone gives a tokenizer that splits the same way, and that enumerating a tokenizer yields an ItemToken first and a TokenizerGroupToken next. Nothing checks that GroupToken's Clone and Equals agree. Nothing checks that the emitted tokens carry match information either. I am only adding assertions next to the related checks, without changing library code, so the tests document the current contract.

For the group token, I build a plain bracket pair "(" and ")" and call Clone(null). I cast the result back to GroupToken and assert that Equals returns true. Passing null for the argument also pins down that cloning works without a context object. I don't yet know what that parameter means; that still needs a look. For enumeration, I cast the first token, the ItemToken for "f(a)", to TokenizerToken and assert that MatchGroups is not null. I don't assert specific group contents, because I'd rather not fix details I haven't checked.